The static field on `HardwareLicense` that every Access database connection depends on is named `os`. Nothing about that name says what it is for. In practice it supplies the database password and the names of the per-machine data directory and file, but readers of `AccessDatabase`, `Utilities`, the options screen and the tests cannot tell that at a glance, and it is easy to mistake it for operating-system information. Please give it a name that says it is the key used for the application's databases. Nothing else should change: databases created earlier must still open, and their paths must resolve the same way.

Today every place in `AccessDatabase` that builds an OleDb connection string or an ADOX catalog string concatenates `HardwareLicense.os.Substring(0, 16)` after a resource string. That covers `CreateDatabase`, `PrepareConnectionAndCommand`, `InsertFullRecord`, `InsertPartialRecord`, `InsertWithNextId` and several other methods. The two methods that open the database under the all-users application data folder also use the value in other ways. They pass the whole string through `CryptoUtils.ComputeMd5Hash` to form the directory name, and they pass its first 8 characters through the same hash to form the file name. So one field shapes both the password and the location of stored data, yet its name is `os`, which describes none of this.

This is purely a naming problem. The value is correct, but anyone reading these long concatenations has to trace back into `HardwareLicense` to learn that `os` is really the database key. The name invites a wrong guess, for example that it holds an OS version string, and a wrong guess like that could lead someone to "fix" it later and break every existing database. I plan to rename the member to `DatabaseKey`, so each call site reads as what it is.

The repeated `.Substring(0, 16)` suggests a second option: a property that returns the 16-character password directly. I am not taking it. The directory name hashes the full value and the file name hashes only the first 8 characters, so a 16-character helper would cover only some of the uses and leave the rest still reaching for the raw field. That would give two names for related data. A straight rename keeps every expression's shape, and therefore its result, exactly as it is. That matters because the hashed directory and file names must come out identical, or existing installations would no longer find their data.

No behaviour should move. Every `Substring` bound, every `ComputeMd5Hash` call, the `ToUpper` and the `Insert` positions at 8, 13, 18 and 23 all stay as they are. Only the identifier changes. The `Substring(0, 16)` calls still assume the value has at least 16 characters. The rename neither relaxes nor adds that requirement, and the existing length assertion in `LicenceTests` already covers it. The class is internal, so every caller lives in this project. I would rather rename everywhere in one go than keep an `os` alias around, which would only prolong the ambiguity.

Outside this file, the same change has to reach several other places. The declaration in `HardwareLicense` needs renaming, along with any assignments to it there. `Utilities` reads the value for its `password` local before creating `List1.mdb` and `Keys.mdb`. The options-form code calls `FillDataSetFromTable` with the 16-character prefix. `OptionsTests` repeats that same reload, and `LicenceTests.MachineIdentityIsStable` refers to the member by name. I should also search the whole project for `HardwareLicense.os`, because any leftover reference would stop the build.

For tests, `MachineIdentityIsStable` should keep asserting that the renamed value is stable across reads and at least 16 characters long, since every `Substring(0, 16)` relies on that. The options test that deletes an entry, reloads `List1` through `FillDataSetFromTable` and then looks up names pins down the other half: a database created and reopened with the renamed key still opens and returns the same records. Together these show the rename did not change the password.